After a page is closed and a reshow is due, the wrong page can get the reshow. If the closed page's disappear handlers show a new screen on top, that new screen is treated as the reshown page and gets a reshow appearance instead of its own first appearance. The page that was actually uncovered should be the one reshown, whatever the disappear handlers do.

In AfterHidden, when the closed page calls for a reshow, HandleDisappearedPage(page) and ReshowTopPage() run concurrently under Task.WhenAll. ReshowTopPage reads the top of GetNavigationStack() only when it runs, and the disappear handlers may already have pushed a new screen by then. So the reshow, with OnAppearing and OnAppeared run with isReshow true, can land on that new screen. That screen should get a normal first appearance, and the page that was really uncovered gets no reshow at all. The cause is that the stack is read at the wrong moment.

My plan is to read the top of the stack once in AfterHidden, before any disappear handling starts, and pass it to ReshowTopPage as a parameter. ReshowTopPage then stops reading the stack itself. Reading the stack inside ReshowTopPage is too late, because HandleDisappearedPage(page) is started before it in the Task.WhenAll call. The rest of ReshowTopPage stays the same: it returns early on null, clears the flag first, and rechecks the message state after OnAppearing. Other callers of ReshowTopPage probably don't exist, but I'll check. A test should close a page whose disappear handler pushes a new page, then assert that the page uncovered underneath gets the reshow and the new page gets a first appearance.